The query filters on business event templates build their predicates with redundant noise: an explicit cast to the expression type around the lambda, and an explicit nullable cast on the id. This makes them hard to read. They should read as plain lambdas and keep exactly the same filtering behaviour.

Right now the constructor assigns _expression a lambda wrapped in an explicit cast to Expression<Func<SaleQuoteTemplate, bool>>. The lambda keeps only SaleQuoteFinancialLineTemplate lines with OfType and tests Any line whose TaxCodeId equals (int?)id. Both casts are redundant. Since _expression is probably declared with that expression type, assigning the lambda directly converts it to an expression tree. Comparing a nullable int to an int lifts the id to int? implicitly anyway, so the tree and the query it produces should stay the same.

I'm only dropping the casts. I won't add a helper or change the predicate, because OfType, the line type and the null semantics all need to stay as they are. A null TaxCodeId still never matches, and a quote with no financial lines is still excluded. The sibling filters for job, account, item, order, sale, receipt, payment, purchase and general accounting get the same cleanup. A test should confirm that the same templates are returned before and after, including one for lines with a null TaxCodeId.